The application misbehaves under Mono. Web addresses, help files and mail links fail to open. The on-screen tutorial can throw ObjectDisposedException when the main window closes its child forms. These links should open with the desktop's default handler, and the tutorial should close cleanly on every platform.

In TutorialOnScreen, the constructor calls InitializeComponent and stores the MdiHost view model, but it does not set MdiParent. The form is probably joined to the host later, in Load. Under Mono, a child that joins only in Load throws ObjectDisposedException once the host's CloseForms disposes it. So I set MdiParent = MdiHost in the constructor, right after InitializeComponent, so the form is a child before it is shown. The Load handler still needs a look, so that it does not assign the parent a second time in a way that matters.

Label21_Click calls Process.Start(Vm.RegisterSite). That relies on the Windows shell association, which Mono does not give reliably. I route it through the shared DesktopShell.Open helper, as the other forms do for their links, rather than branching on the platform at each call site. A test should check two things: that the tutorial is an MDI child before Show, and that the host can close it without an exception.